The waypoint-placement code in the predictor is hard to read and review. Several local names say the wrong thing: a waypoint threshold is called a wall count, a cells-per-waypoint ratio is called an amplitude, the spacing that shrinks each pass is still called the initial spacing, and box bounds are named as starts and ends when they are maxima and minima. Tile types are bare numbers, and hand-written minimum checks hide what they do. I want these parts to read clearly so the sim can be checked against the game. Generated waypoints must stay exactly the same.

The placement routine takes 60% of the desired count, rounded up, as its target. It gets a ratio by dividing the maze area by the desired count, using integer division before the float conversion. The starting spacing is the smaller of globalDist and the floored square root of that ratio, plus one. The loop then decrements the spacing and scans the grid at that stride until the target is met or the spacing reaches 1. The names work against this. The target is called minWalls, although it is compared with wps.Count. The ratio is called amplitude. The variable initialSpacing is overwritten on every pass and then handed to AddExtraWaypoints as the final spacing. I am renaming them minWaypoints, cellsPerWaypoint and spacing. That describes what each value holds, and nothing about the arithmetic changes.

The minimum in the starting spacing is written as a ternary that calls MathF.Sqrt twice. The ternary picks globalDist when it is less than or equal to the root, and the root otherwise. This is exactly Math.Min on two ints, ties included, so I use Math.Min. Another option is to cache the root in a local and keep the ternary. Math.Min says the intent directly, and the comment above already describes it as a min. The integer division inside cellsPerWaypoint has to stay as it is, because the comment's example of 68 rather than 68.57 depends on it.

In the corridor weighting function, startX holds the maximum X of the two endpoints and startY holds the minimum Y. The minimum X is a hand-rolled ternary marked as a game quirk. That ternary returns pb.X when it is at most pa.X, which is just Math.Min, so there is no quirk in what it computes. Renaming the four bounds to minX, maxX, minY and maxY makes the loop ranges easy to check against the comment about widening by range on every side. The array becomes endpoints and its loop variable becomes end. In the safezone circle test, ddx and ddy become dx and dy. In the extra-waypoint pass, the old dx and dz hold midpoint coordinates, not deltas, so they become midX and midZ, and the far waypoint is named far.

GetCheckRange compares the tile against bare literals. I want to replace 100 with StartTile and 2 with Landmark so the tile codes match the names used elsewhere in the sim. This is only safe if those constants really equal 100 and 2, and that still needs a look where they are declared. If either one differs, the start or puzzle branch would quietly stop matching. The safezone literal 3 stays as it is for now.

Edge cases stay the same. If the starting spacing is 1, no pass runs and AddExtraWaypoints still receives 1. When the loop does run, it receives the last spacing used. A NaN globalDist goes through the same int cast as before, so whatever the cast gives is unchanged. Nearby files get cleanups of the same kind. SupportsSubmaze gets a simpler bit test. It is equivalent because C# already masks int shift counts to five bits, and an AND with a single bit is either zero or that bit. The patrol-point projection also drops a dead null-coalesce after ToArray.

A test should fix a few generator and maze seeds and check that the waypoint list matches the one produced before the rename, element for element. One case should cover globalDist below the root and one above it. Another should start at spacing 1. A further case should put a start tile and a puzzle tile inside a corridor box, so that a constant mismatch in GetCheckRange shows up as a different sum.